The document list marks a sale as "Pendente" forever once the customer asks for it to be e-mailed. The e-mail request is queued as a solicitation, so an already-authorized note looks as if it were still waiting. Only pending issuance requests should make a document pending.

Today each document's situation comes from its T008 solicitations. Every row except those with type 97 or 99 counts as pending, and the first non-empty T008_MensagemErro turns it into "Erro". SetSendEmail queues a type-10 row with the recipients. So after the customer asks for the e-mail, an authorized note (97 or 99) now also carries a type-10 row, and it shows as "Pendente" until the office processes the e-mail. Listing 10 next to 97 and 99 would also work, but any other new tipo would leak in the same way. I'd rather list what actually means "waiting for issuance": 0 and 11. Any other type then leaves the note "Concluido".

An error message on an e-mail row also stops counting, since the error is read only from the filtered rows. That seems right, but a failed e-mail won't surface here. I'll note that in a comment. The test seeds note 103 as type 97 plus an e-mail row and should still expect "Concluido". Notes 101 and 102 stay "Pendente" and "Erro".